When a hero or a monster dies, it stays in the scene for a short death delay before it is removed, and during that time it keeps fighting. A dead hero keeps throwing at the current target, and a dead monster keeps hitting heroes. Dead units should stop attacking as soon as their life reaches zero, so fights and their results are not skewed by corpses.

Right now the hero's TryAttack only checks that idleHeroGameManager.Instance.currAttackMonster is set and that CanAttack() passes, so a hero whose attrib.currLife is 0 still throws while it waits out its death delay. On the monster side, the per-frame check within 1.5 units of mapCenter calls findAtkHero() whenever the distance test passes, so a monster with no health left goes on choosing a hero and attacking it. Neither path looks at whether the unit is still alive. I am putting the guard at those two entry points: attrib.currLife > 0 in TryAttack and currentHealth > 0 in front of the distance test. I am not changing the death-delay handling itself, because the delay probably exists for the death animation and sound, and shortening it would change how a death looks on screen.

The tests should pin down both sides. For heroes, I set the hero attack to 0 and heroMaxLifeNum to 30, wait until one hero has currLife equal to 0, then step 60 frames. On every frame I assert that currAttackMonster is still set and that the dead hero's "attackThrow" animator bool stays false. After that the existing loss-screen checks still have to pass. For monsters, I wait until one monster has "isAttacking" set and deactivate all the other monsters. Then I call Damage(1000) on it, record its target hero's life, run for 1.4 seconds, and assert that the hero's life has not changed.